The story tests don't check that picked-up weapons and powers actually do anything in play, and several of them don't. In the test host's prefabs, the freezer, flamethrower and lightning-wave triggers have no reach and no particles to carry their status effect. Shields don't kill the enemies that touch them. The sacred dragon charges once and then stays next to its first victim. I want each weapon kind, the dragon and the spawn shield to behave as they do in the game, with tests that fail when one of them stops hurting or luring enemies.

Today the story tests cover mission flow, pickup counts, the speed boots and the shield's damage absorption. Nothing checks that a picked weapon hurts an enemy. The shield test kills every enemy and then waits 10 s for the spawn shield to lapse, so it never sees the shield do anything to enemies. In the host setup, the trigger weapons are bare prefabs with only their type set. Shields get a type and a duration but no collider. The dragon has a startChargeDistance of 3 and a distanceJump of 4, so one charge leaves it about 1 unit past its target and still inside charge range. That is probably why it never moves on.

On the host side, each trigger gets a child particle system. Both the trigger and its particles get a box reaching 6 units ahead. The trigger's own collider starts disabled, and the particle collision detection carries the matching status effect. Shields get a 1.5-radius trigger sphere. I'm raising distanceJump to 8 so each charge carries the dragon 5 units beyond its target, out of its 3-unit charge distance, and it has to chase and charge again.

For the tests, I want pickups to go through the game's own path rather than placing items by hand. I'll add a small helper that asks the item manager to respawn an item of the given type at a spawn zone, waits for it to appear, moves it onto the hero and waits a moment. That way the item manager, the item's collision and the hero's pickup logic all run. The helper only works on levels whose data lists that item, so I'll choose world/level pairs accordingly: SHOOT12 on 3-1, SHOOT9 on 2-1, the bomb on 1-2, meat on 2-2, SHOOT16 on 3-5 and the dragon on 2-8. These pairs still need checking against the level data.

Each weapon fires for 25 steps of 0.2 s, aimed along the direction to the nearest living enemy. The bomb fires in the opposite direction because its bombs fall behind the hero. The weapons need different pass conditions. The flamethrower, SHOOT9 and the bomb pass if the kill count rose or any enemy's Health is below iMaxLife. Meat passes if some enemy's private goTarget is a meat bullet lying low (y under 2) and more than 0.5 from the hero. Reading that field needs reflection, so I'll add the System.Reflection import. The distance check excludes meat still in the hero's hand. SHOOT16 passes if a non-free SHOOT16B bullet ever appears, since that is its second bullet. If no enemy is alive, the direction falls back to the zero vector, which just means no aim for that step and is harmless. The weapons test still ends by asserting that the exception count is zero.

The dragon test waits 10 s past the spawn shield, takes the kill count, picks the dragon and waits 15 s. It expects at least two more kills, which pins down the chase-and-recharge behaviour. The shield test now first waits 6 s and asserts that exactly 2 skeletons died on the spawn shield, then keeps its remaining 4 s wait. The total time before the damage check stays at 10 s, so the rest of that test is unchanged.

The mission-2 pickup tuple goes from (4, 1, 1) to (5, 1, 1). The scripted run probably picks up one more item now that shields kill, which could leave a drop in reach. I need to confirm that cause when I run it rather than assume it.